The saved progress count (stored under the progress key and mirrored to the TMP_PROGRESS pref) is derived from total distance driven, so a half-mile race counts as two. It should be the actual number of races completed. The cloud-versus-local comparison relies on this count.

Today RaceCount is static and returns ProfileData.TotalDistance times four, rounded. It treats quarter miles as the unit, so a half race adds two. It also depends on ProfileData carrying distance at all. The save tests expect "totalraces" and TMP_PROGRESS to read "1" after one half-mile profile race plus one RaceManager.RaceCompleted call. So the count I want is RaceManager.Instance.TotalRacesCompleted, not anything from ProfileData.

RaceManager might not exist yet when Write runs, for example early in start-up. Writing "0" then would clobber a real stored count. So when the instance is null, I fall back to whatever is already in data under ProgressKey, and only use "0" when nothing is stored. This needs the instance's data, so the method can no longer be static. Returning a string avoids a parse and re-format round trip. The tests should check the stored value after a reload. They should also check that the decision to keep local progress or take the cloud save uses race counts.